Each test class builds its own post-first-run save and keeps its own copies of the helpers for copying a save and splitting output into `look` screens. The versions disagree: the obstacle tests copy only top-level files and keep trailing command output in each screen. The first run should be played once and shared, with one consistent way to copy saves and read screens.

Right now ObstacleTests keeps its own static Lazy lobby. It plays Boot.FirstRun once per class and copies the resulting files into a fresh save with Directory.GetFiles, which skips subdirectories. Its screens come from splitting on "> look" without trimming, so each screen also carries whatever the next commands print. EndTests and the room tests each have their own copy logic and their own look splitter, and EndTests's version is already recursive and trimmed. The same first-run save is therefore played several times, and each class reads screens in a slightly different way. I'll put one lazily made lobby save on Boot, along with a recursive copy, Cmds and a trimmed Looks, and have every class use them instead of patching each class separately.

Assembly-level parallelization is disabled and tests only ever play on copies, so sharing one lobby save is safe. For ObstacleTests, Play should copy from Boot.Lobby and return Boot.Looks. Because each screen will now stop at the next "\n> ", I need to check that no obstacle assertion relied on text printed after a later command. The existing obstacle tests should still pass unchanged.